In the font picker window, the command properties (custom browse, custom font delete, Google browse, Google font delete) and the rich font family, text font style and text font weight properties don't behave like real WPF properties. Values set from code never reach XAML bindings, and bound values never come back through the CLR property. Each of these properties should read and write the same value that WPF bindings, styles and templates see, so the picker works when it is bound from markup.

Right now each of these public properties on FontPickerWindow is an auto-property with its own backing field. The summary comment even says they bypass the registered dependency properties. So there are two separate stores. CustomBrowseCommandProperty, RichFontFamilyProperty, TextFontWeightProperty and the rest hold whatever bindings and styles set. The CLR accessors hold something else. Code that sets TextFontStyle never raises a property change that a binding would notice, and code that reads RichFontFamily never sees a value that came through XAML.

The fix is to turn each accessor into a plain GetValue/SetValue wrapper over its matching DependencyProperty, with a cast on the getter, and to update the comment to match. I'm not adding a change-notification path to the auto-properties, for example through INotifyPropertyChanged. That would keep two sources of truth, and the dependency properties already exist for this purpose. The wrappers have to stay free of logic, because XAML and bindings call SetValue directly and skip the CLR setter. Anything that needs to react to a change belongs in property-changed callbacks on the registrations. I still need to check whether any code relied on the setter running.

The casts depend on each registration declaring a matching owner and type: ICommand for the four commands, FontFamily, and string for style and weight. A mismatch would throw on set, so I should check the registrations. Defaults now come from the metadata rather than null. A test should set each property through the CLR setter and read it back with GetValue, and the reverse. It should also check that a binding on the window sees a value assigned from code.